When the authorization token is null, the message options currently carry only an authorization-token option built from that null token, and the seat-type option holding the bpuid is dropped. The bpuid should always be sent, and it should still precede the token whenever a token exists.

Right now d_authorizationMessageOptions branches on whether token.authorizationToken() is null. In the non-null case it builds seatTypeOption followed by a MessageOptionAuthorizationToken. In the null case it builds only a MessageOptionAuthorizationToken wrapping the null value, so the seat-type option is lost. That array also holds an authorization option whose value is null, which is probably what produces odd prologs downstream. The comment describes the seat-type option as appearing only with a token, so it matches the current branches rather than the intended behaviour.

The smallest fix keeps the ternary and changes the null branch to contain only seatTypeOption. I'll also reword the comment to say the seat-type option is always included and comes before the token when there is one. The non-null branch stays as it is. A test should check both cases. With a null token, the array has exactly one element, the seat-type RawOption built with length 2. With a non-null token, the seat-type option comes first and the token option second.